The OpenAPI importer gives wrong SSIS types. The HtmlDecode setting is typed as a timestamp and ResultJsonPath as a date. Boolean schema properties also don't map to DT_BOOL. They are wanted as a boolean flag, a string path, and DT_BOOL columns, so generated packages work.

The fixed property list at the top declares HtmlDecode with SSISType DT_DBTIMESTAMP and ResultJsonPath with DT_DBDATE. Neither fits. HtmlDecode is a yes/no switch, so it should be DT_BOOL, and ResultJsonPath holds a JSON path expression, so it should be DT_WSTR. I only correct those two type names and leave the entries themselves alone.

In the type-mapping chain, the branch that yields DT_BOOL fires on type == "array". That is probably a mislabel: arrays get a boolean type, and real booleans never reach DT_BOOL. I change that condition to "boolean" and keep the body. It still appends to the entity's existing Source instead of replacing it, and the comment now names boolean rows. Whatever reaches an "array" schema after this still needs checking in the rest of the chain and in the other changed files. A test should check that a boolean property becomes DT_BOOL and that HtmlDecode and ResultJsonPath carry DT_BOOL and DT_WSTR.